The Videos screen still calls the old control API names, such as HideIfVisible, SetToken and the plain SetValue with a change callback, while the rest of the UI layer is moving to clearer names. Other screens are being updated in the same way, for example the main menu and statistics screens and the DeckGenerator base layout. The Videos screen should use the new vocabulary too, so the codebase is consistent and the old names can eventually go away. Its behaviour must not change: the same buttons are hidden, and the type selector is filled and wired in the same way.

Right now the Videos screen's setup hides a set of optional buttons with HideIfVisible: RenameButton, DeleteButton, TestButton, TestAllButton, MakeTutButton and MakeSampleButton, each guarded by a null check. It fills TypeButton with two entries from the "Videos_TypeList" token through SetToken. It then binds the current VideosType to OnVideoTypeChanged through SetValue<sbyte>. Later methods hide InfoButton and UpgradeButton the same way. The call sites are sound. The problem is that the control API is being renamed across the project, and this screen still uses the old names. The base DeckGenerator screen and the other screens are moving to Hide, SetLocalizedItems and SetValueWithCallback, so this file has to follow.

This is a straight rename, so I keep every argument as it is: the count of 2, the "Videos_TypeList" key, the cast to sbyte, the IndexChangedCallback for OnVideoTypeChanged and the trailing false. The null guards stay too. The one method that calls InfoButton.Hide and UpgradeButton.Hide without guards already returns early somewhere above; I don't touch that logic. I could add an alias or wrapper to avoid editing every caller. I'd rather match how the other screens are converted, so the old names can be deleted instead of living on as duplicates.

The one thing I need to check is whether Hide means the same as HideIfVisible, meaning it is harmless on a control that is already hidden. Setup runs every time the screen opens and hides buttons that may never have been shown. If Hide asserts or toggles, this breaks. That still needs a look. A test should open the Videos screen twice and confirm that the optional buttons stay hidden, that the type list has two entries, and that changing the type still fires OnVideoTypeChanged.